Two-button message boxes in the Error window cannot name their buttons. Callers such as the forge's cancel confirmation pass their own labels for the right and left buttons ("right_btn_lb", "left_btn_lb"), but the window ignores them and shows its default texts. A user then sees a generic OK/Cancel in place of "Confirm"/"Back". The box should show the labels the caller gives when they are present.

ErrorView's render step reads "status" and "button_num" to decide whether the box is a question. It switches m_button_tab_group to the "two_button_status" or "one_button_status" tab and then stops. Nothing reads "right_btn_lb" or "left_btn_lb", so the buttons keep whatever text the prefab carries. On the controller side, ErrorCtl is also learning "right_callback" and "left_callback" as fallbacks for the ok and cancel callbacks. That means the right button is "ok_btn" and the left one is "cancel_btn" under "two_button_status", and the labels should go on those buttons' "btn_lb".

I'll set each label only when its key is present, so boxes that pass nothing keep the defaults. Because the keys are checked separately, a caller may name just one button. I'm writing only to the two-button tab, since these labels belong to question boxes. A test should open Error with both labels and button_num WITH_TWO_BUTTON, then check the two btn_lb texts. It should also tap ok_btn and confirm that the right callback opens Mail and the box closes, with no exceptions. I'll update the class comment to mention the label keys.